The member-dimension class still imports and calls `pritatix.lang`. Its toString signature metadata also says `Lbali.lang.String;`. Both are out of step with the rest of the code base, which now uses the `java` namespace. The class should build and report against `java.lang`, with no change to its display text.

Right now the file opens with `using pritatix.lang;`. The `NameSig` on `ToString` declares `()Lbali.lang.String;`. The body builds its text through `global::pritatix.lang.StringBuilder` and `global::pritatix.lang.String.valueOf(memberCount)`, then appends " Members...". The other files moving in step are switching every `pritatix` reference to `java`, and every `Lbali.lang.String;` signature to `Ljava.lang.String;`. This file has to follow, or it probably either stops compiling or carries signature metadata that no longer matches its neighbours. Why the older prefixes look the way they do is unclear to me.

The change is a rename only. I swap the using directive, the signature string, and both fully qualified `global::` references to `java.lang`, and leave the logic alone. A count of 12 must still give "12 Members...", and a test should pin exactly that string. I still need to search this file for any other `pritatix` or `bali` references before calling it done.